The job-type and return-code enums are being moved from their old names (such as JOB_TYPE_ONLINE_DISCONNECT) to a consistent descriptive set. The online management code that tears down connections must use the new logout job type so it still builds and sends the proper logout before disconnecting.

Right now, before each disconnect, this code looks up the owner's entry in _wcfFunctionList. If that entry has a CommunicationObject, it asks for the command for EVPJobTypes.JOB_TYPE_ONLINE_DISCONNECT and executes it. Then it calls CommunicationConnector.Disconnect and removes the entry. The code does this in two places: once for a single owner and once in a loop over several items. The enum is getting one naming scheme, and the controller code is already moving from LogoutCommand to Logout. The old constant probably goes away too, so both call sites have to point at EVPJobTypes.Logout. I am keeping the null check and the order of logout, disconnect and remove exactly as they are. Only the identifier changes.

Other uses of the old names across the project still need a look, for example the access-check, SZL and error job types and the renamed return codes. Whether Logout maps to the same underlying command that JOB_TYPE_ONLINE_DISCONNECT did also needs checking, so the device really receives a logout. A test should check that disconnecting an owner that has a CommunicationObject runs the Logout command once before the connector's Disconnect, and that an owner with no CommunicationObject only disconnects.